The customer-list tests keep their own private copies of behaviour the shared site client should already provide. Signing in wraps the call in a catch that swallows an exception when the message mentions a redirect to Default.aspx. The postback helper digs the `__doPostBack` target out of the HTML with a regex and also doubles as an image-button clicker through a null ID plus extra fields. I want these tests to sign in and post back the way the rest of the suite does, so a real sign-in failure fails the test and the fixture doesn't drift from the shared client.

Right now `SignedIn` calls `client.SignIn` inside a try/catch. The catch swallows an `HttpRequestException` whenever its message contains " from " followed by the Default.aspx URL under `SiteClient.Root`. `PostTo` copies `page.Fields` and, when given an ID, regex-matches the HTML for a `__doPostBack(&#39;...$id&#39;` call to fill `__EVENTTARGET`. It then merges any extra fields and calls the client's non-public `Post` through reflection. The sort link, the pager link, the delete link and the unblock image button all go through it. The unblock case passes a null ID and hand-builds the `name.x` and `name.y` pair.

The catch is the part that worries me most. It filters on exception message text. If the client's wording or the dashboard path ever changes, it either stops matching or starts hiding a genuine sign-in problem. The shared client probably handles the post-login landing page itself now, and the rest of the suite likely calls `SignIn` bare, but I'll confirm that before I drop the catch. If `SignIn` still throws on that redirect, every test here breaks at once, which is at least loud. The same goes for the postback regex. It's a second implementation of something `SiteClient.PostBack` likely already does, and two copies will diverge.

So the link buttons and the pager go through `client.PostBack(page, id)`. I'll check that `PostBack` resolves the target by suffix, the way the regex did. The pager ID "dpCustomers$ctl00$ctl01" carries dollar signs and relies on that suffix match. The image button is a different mechanism: an image input posts its own name with `.x` and `.y` coordinates instead of going through `__doPostBack`. Folding it into a general helper with a null ID and an extras bag muddles two cases. I'd rather keep one small, single-purpose helper for it. That helper takes the control's rendered name from `page.Name(id)`, adds the two coordinate fields to the page's fields, and posts through the same reflected `Post` call the old helper used. A postback method that accepted extra fields would be the other option, but the image click is the only caller that needs extras, so a named helper reads better.

Once `PostTo` is gone, the `Regex` usage in this file may have no other callers. I'll look at whether its using directive is still needed elsewhere in the file. The reflection into `Post` stays in the image helper. That's a dependency on a private member name, acceptable for now but worth keeping in mind. `Name` has to find the image button's name attribute in the search results, which it did before too.

The existing tests already pin the behaviour. Sorting by customer ID swaps which ids appear. Following the first pager link brings back the first id and hides the second. Delete leaves `IsDeleted` set. Unblocking clears `IsBlacklisted` and stamps `UpdatedDate` on the blacklist log. With the catch removed, `SignedIn` also turns into an honest check that signing in succeeds outright.